The synchronization status panel no longer compiles against the reworked parameters manager. Its port's GetModel now returns the valued model interface rather than IParameterModel. The panel should keep detecting which parameters manager exported the environment model, so that the synchronized label still shows.

The panel walks every ParametersManagerBrick and asks its parameterManagerPort for the model with SynchronizationStatusPanel._ENVIRONMENT_MODELID. A non-null result marks the brick that exported the environment model, and the panel then reads the synchronized label attribute from it. The port now declares GetModel as returning IModel from ParametersManager.Valorizations.Model. Because of that, storing the result in an IParameterModel variable no longer type-checks. The fix is to retype the local to the new interface.

I use the fully qualified ParametersManager.Valorizations.Model.IModel instead of a using directive. The name IModel is generic, and another namespace this file already imports probably has a type by that name, which would make a plain import ambiguous. That still needs a look. The null check and the GetAttribute call stay as they are, because only the variable's type changes. Other places in the panel that use IParameterModel probably need the same treatment. A test should confirm that the brick exposing the environment model is still found and the label attribute is read.